The NTP client reports wrong values and fails in common cases. Precision comes out as a huge number instead of a small fraction of a millisecond. Round-trip delay and local clock offset do not follow the RFC 1305 formulas. A second Synchronize on the same object does not work. A server reached by an IPv6 address cannot be queried. Asking the client to synchronize the local clock appears to have no effect. Signing-time checks rely on these figures, so each of them needs to be correct.

Precision is read from the fourth byte of the reply as a power-of-two exponent. The field is signed in RFC 1305, and servers usually send a negative value. The code passes the raw byte to Math.Pow, so an exponent near -20 is read as a value above 200, and the result is huge. Reading the byte as sbyte before the power gives the small millisecond fraction the method is meant to return.

The delay and offset methods mix up the four timestamps. RoundTripDelay adds (T4−T1) and (T4−T3). The RFC subtracts the server's hold time instead: (T4−T1) minus (T3−T2). LocalClockOffset subtracts (T3−T4) from (T2−T1) where the RFC adds it, so the two one-way differences do not average out. I'll write both methods in the exact RFC form and not try to patch the signs in place. One point still needs care. DestinationTimestamp is taken as DateTime.Now, so the offset also carries any difference between the server's zone and the local one. With a server on Polish time, the offset will include that zone gap.

Initialize writes the request header into ntpMessage but never allocates it. A later exchange therefore builds its request on top of the previous reply, and a second Synchronize fails. Allocating a fresh buffer of ntpMessageLength inside Initialize fixes this. The call stays after DNS resolution, so a failed lookup still leaves the old buffer untouched. The socket is hard-wired to AddressFamily.InterNetwork, so an IPv6 entry at AddressList[0] fails at Connect. The simplest fix is to create the socket with that address's own family. Only the first resolved address is used, as before. The synchronizeLocalClock option probably does nothing today. After a successful exchange, I'll call SetLocalTime with the current time plus LocalClockOffset() and take its result as the return status. This runs only when the option is set. Whether SetLocalTime exists in a suitable form still needs a look.

A test against the local NTP server should call Synchronize twice on one object and expect both calls to succeed. It should check that Precision falls between 0 and 1 and that RoundTripDelay is small and not negative beyond rounding. It should also check that LocalClockOffset matches the Polish-versus-local zone difference within a second. Finally, it should query the IPv4-mapped IPv6 form of the loopback address.